Loading saved detection areas and privacy masks from XML does not work properly. The area loader looks for the wrong element, so saved areas never come back. Privacy masks take their array slot from the file's "index" attribute, which can be missing or out of range. Saved settings should reload reliably.

The area-loading routine reads the "count" attribute and returns early when it is zero. It then calls ReadToFollowing("LineObject") both before and at the end of the do/while loop. But this loop builds areas and bumps _defAreaCount and _areaCount, so the elements it wants are probably "AreaObject". Searching for "LineObject" either skips every area or picks up line entries by mistake. I will point both calls at "AreaObject" so the first read and the loop condition stay in step.

The privacy-mask loader has a related weakness. It converts the element's "index" attribute and uses it to index _privacyRect. If the attribute is absent, Convert.ToInt32 gives 0 and masks overwrite each other. A large or gapped value would also be out of bounds. Using _rectcount places masks in order. I should confirm that _rectcount is reset before the loop and incremented once per mask, or indices will drift. The other file with the same SmartCodecArea loop gets the same fix. A test should load XML that has several masks without index attributes and several AreaObject entries, then assert the counts and positions.